Type strings with an empty ModelNamespace are handled badly. Asking for the model name of "AssemblyName=Shop, ModelNamespace=, ModelName=Shop, …" returns something other than plain "Shop". Static type resolution should also cope with an empty AssemblyName. Model names should be bare when no namespace is present.

The full-model-name lookup takes the ModelNamespace substring and always returns modelNamespace + "." + the simple model name. With an empty namespace that gives ".Shop", which will not match any assembly or model name. The static-type path has a similar gap. It reads GetAssemblyNameFromTypeString and uses the result as is, even when it is empty. GetStaticType already treats an empty AssemblyName as meaning the assembly is named after the full model name, so this path should do the same instead of failing.

The fix is to return the bare simple name when the namespace is empty, and to fall back to the full model name for an empty assembly name. I would rather fix this at the source than trim a leading dot at each caller. I still need to check that GetModelNameFromTypeString goes through the full-model-name path. The naming test should pin down that GetModelNameFromTypeString returns "Shop" for a type string whose ModelNamespace is empty. The existing realm metadata test probably also relies on such strings.